The UI initialization that fills in the under-banner text has a stray duplicate semicolon after the reward-ads text assignment. It does nothing, but it is noise and invites lint warnings. Remove it so the statement reads cleanly and behavior stays the same.

In the UnderBannerUI text setup, the line that assigns underBannerRewardAds.Text.text ends with two semicolons. The second one is an empty statement. The compiler accepts it and it has no runtime effect, but it looks like a leftover and analyzers may flag it. Dropping the extra semicolon is the whole fix. The Replace of "<coin>" with bannerRewardAdCoin and the other assignments, including the hardcoded sale string, stay exactly as they are.

The same tidy-up pass also touches a few other places: a doubled semicolon after a DOTween.To chain in OnThemePurchased, and several transform.gameObject calls reduced to gameObject. Those are equivalent forms on a component, so none of these edits should change behavior. There is no logic to test here. A successful build, plus confirming the banner still shows the reward-ad text with the coin amount substituted, is enough.